The "open local folder" and "web link" buttons in the fix profile view no longer open anything. On newer .NET they fail instead of launching Explorer or the default browser. Users need both buttons to open the fix folder and the fix's web page again, as they used to.

Right now button_LocalFolder_Click hands FixProfilePath straight to Process.Start(string). button_WebLink_Click does the same with WebLink, and falls back to the helixmod blog address when WebLink is empty. That overload only works for folders and URLs when the shell resolves the target. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false, so the runtime tries to execute the path or URL as a program, and that fails. The fix is to build a ProcessStartInfo for the same target and set UseShellExecute = true. Explorer then opens folders and the default handler opens URLs. I prefer that to per-case workarounds such as launching explorer.exe or a specific browser, because it keeps the old behaviour for every kind of target.

The same pattern is used across the project. Help links, store pages, INI files, the error log, driver paths and the Releases and screenshot folders all call Process.Start the same way, so I convert every one of them and not just this file. The empty-WebLink fallback and the lack of a try/catch here stay as they are. A test, probably manual, should confirm that a folder path, a URL and the empty-link fallback each open in the shell handler and do not throw.